The command-execution code in the fiscal printer integration carries small bits of clutter. A local variable only copies the last error string, and the result dictionary uses a fully qualified generic type name. Tidy these up so the error-handling path is easier to read, without changing behaviour.

In the failure branch of the command execution, the code cancels the receipt through ExecuteReceipt.ReceiptCancel(_fP). It then assigns lastErrorString to a local lastError only to concatenate it into the PaymentActionFailedException message. That copy adds nothing, so I'll use lastErrorString directly. The message text stays the same: the "LastError: " prefix, the localized CommandNotExecutedString, errorCode and the newline. The exception's false argument stays too. Further down, the error result is built as System.Collections.Generic.Dictionary<string, string>. I'll shorten that to Dictionary<string, string>.

The shortened name only compiles if System.Collections.Generic is imported. I need to check the file's using directives and add it if it is missing. I also need to make sure no other Dictionary type in scope makes the name ambiguous. This is a pure cleanup, so existing tests should pass unchanged. A test asserting the exception message contents, and the "Error" key in ResultData, would confirm nothing shifted.